The shark-spawning code for the three background areas carries redundant conversions: each clone returned by Instantiate is cast with "as GameObject", and the integer results of UnityEngine.Random.Range are explicitly cast to float before they build a Vector3. These add noise and make the code look as if the types involved were uncertain. The wanted outcome is spawning code that reads cleanly and matches the same cleanup being done across the other spawning sites. Behaviour must stay identical: same parents, scale, names, tutorial check and placement ranges.

Today each of the three area branches clones sharks[value] at this object's position with Quaternion.identity and applies "as GameObject" to the result. It then reparents the clone to bg1Screen, bg2Screen or bg3Screen and resets localScale to one. The first child is placed at a random local position built from UnityEngine.Random.Range(-215, 230) and Random.Range(-130, 225), each wrapped in a (float) cast. In the first area that random placement only happens when PlayerPrefs "tutorial4" equals 1; otherwise the child goes to the origin. The second and third areas always place randomly.

Both conversions are redundant. When the prefab argument is typed as GameObject, the generic Instantiate overload already returns GameObject, so the "as" cast does nothing except hide a null if the type were ever different. I should confirm that sharks is declared as a GameObject array. If it were a plain Object array, dropping the cast would stop the code compiling, and the cast would have to stay there. The same "as GameObject" or (GameObject) casts are going away in the box, pill, fuse, blast, egg, magnet and alien-ship spawning elsewhere, so this file should match.

The (float) casts need more care than they appear to. The arguments are int literals, so the int overload of Random.Range is chosen with or without the cast. Its upper bound is exclusive, as the existing comment says, and its result is then implicitly widened to float for the Vector3 constructor. The danger lies in a different edit that the casts might suggest, such as writing the bounds as float literals. That would switch to the float overload, which includes the upper bound and returns fractional positions, so sharks would land at slightly different spots. I will drop the casts and leave the bounds as integers.

No other changes are needed in this file. A test should pin down that, for each area, the spawned shark is parented to the right screen, has unit local scale, and is named value + 1. Its child's local x should be a whole number from -215 to 229 and its y a whole number from -130 to 224. In the first area with "tutorial4" not equal to 1, the child should sit at the local origin.